In the prepare-for-travel scene, nobody says which thing to bring, and tapping a wrong thing gives only the generic wrong-tap sound. The child should hear each thing named by voice and a spoken "wrong" line on a mistake, because young players rely on voice guidance.

Right now the scene test starts with "Shurup", taps the wrong-thing button once it is ready, and checks only that s_tapWrong played. Its setup gives each thing its controller, move speed, ship places and the good-child voices. Nothing sets a voice to name the thing. The WrongThing buttons get no wrong-thing sound list. So the scene stays silent exactly where a child needs prompting. I'll give each thing a _soundThingName of "v_advPrepare_thing_" plus its name. Spyglass is the exception and probably reuses v_treasure_Spyglass. Both WrongThing buttons get a _wrongThingSound list holding v_advPrepare_wrong. Configuring the existing components fits better than adding playback code to the test scene.

The test should pin three things. First, when the first thing becomes current, either its own naming voice or the treasure voice has played. Second, WrongThing is not Ready yet at that moment, so the tap still has to wait. Third, the wrong tap plays both s_tapWrong and v_advPrepare_wrong.